The chat message action and the custom action are two copies of the same class. Each reads one string from its extension fields, builds a self action for a room, writes the string back when serialized, and validates before sending. Only the field name ("message" or "data"), the action type and the property name differ. Because of the copying, any fix has to be made twice, and the two drift apart easily. I want one shared implementation behind both. The wire format must stay the same, and `Message` and `Data` must keep reading as they do now.

Today `FIZZChatMessageAction` and `FIZZCustomAction` each derive straight from `FIZZActionImpl`, and each repeats the same three pieces. The first is a parsing constructor that calls `Init` and then `FIZZUtil.ParseKey<string>` on `m_extensionFields` for its key. The second is a self-action constructor that calls `Init` with `GetActionDefaultProperties(roomId, internalFizzId)`, then `SetSelfActionDefaultProperties` with its action type, then sets `m_isSelfAction` and stores the string. The third is an `ActionDictionary` override that adds the string under `extensions[0].fields`. The custom action also carries its own `Validate` wrapper around `ValidateActionRequest`, and the chat class probably has the same wrapper after its `ActionDictionary`. The two send-request builders elsewhere are likewise written twice, so the duplication spreads past this file.

I plan to pull everything into an abstract base that stores the string in a protected `m_text`. It declares an abstract `FieldName`, and its second constructor takes the `FIZZActionType` as a parameter. The two concrete classes shrink to a field-name override, a read-only property over `m_text`, and two one-line constructors that pass through. I considered a base class that takes the field name as a constructor argument instead of an abstract property. The property has the advantage that `ActionDictionary` can look the name up at serialization time without storing it per instance. The type can't come from a property in the same way, because only the self-action path needs it, so it stays a constructor argument there. `Validate` lives once on the base. That lets the send-request builders share one helper that takes the base type, instead of each repeating the validate-then-wrap step.

One subtle point is that the base constructor calls `FieldName`, a virtual member, before the derived constructor body runs. That is only safe because both overrides return string literals and read no instance state. I'll note this in my head as a rule for any future subclass. The parsing path now writes directly into `m_text` as the out argument instead of going through a local, which behaves the same. `ClassName` is still passed for error reporting, so parse errors keep naming the concrete class, assuming `ClassName` reflects the runtime type. That assumption needs a look.

`Message` and `Data` lose their `internal set`. They become getters over `m_text`. I need to search the project for any internal assignment to either property, because such code would stop compiling. Public readers see no change. The serialized keys stay "message" and "data", and the action types stay `ActionChatMessage` and `ActionCustom`. Code that switches on the concrete class or constructs these actions through `Manager.CreateAction` should keep working, since the internal constructor signatures are unchanged.

Alongside this, the shared send-request helper takes the new base type. That is the only outside dependency on the base, and it is why `Validate` must be reachable on it. The same round of cleanup also drops the unused `internalFizzId` from the socket manager. It also makes fetched history merge with actions that arrived in the meantime, instead of being appended after them. That fix is separate from this file but touches how these actions end up in a room.

Tests should round-trip both kinds of action. A parsed chat message from a dictionary with "message" should expose it through `Message`, and a custom action should do the same with "data" through `Data`. A self action built for a room should serialize its text under the right key and carry the right action type. Validation through the shared helper should still yield no request when the action has no room. A test should also check that a chat action never emits a "data" field, and that a custom action never emits a "message" field.